In the rank list binder, the two-item overload of BindItemData names its child widgets item1 and item2, even though its parameters are leftData and rightData. A reader has to check which child matches which side. The widgets should be named after the sides they show, so the pairing is obvious. Behaviour must not change.

The two-item BindItemData looks up "TalLaPaiHangItem_0" and "TalLaPaiHangItem_1" on itemWidget and casts each to PrefabWidget. It binds leftData to the first and rightData to the second through the single-item overload. The logic is correct, but the local names item1 and item2 tell you nothing. The parameters already say left and right, so I am renaming the locals to leftItem and rightItem to match. This is the same kind of cleanup as replacing num0/num1 with row/part and flag/value with sign/projected names elsewhere in the project.

I am keeping the widget name strings, the as-casts and the call order exactly as they are, and I am not touching the isThis parameter. The locals are used only inside this method, so nothing else needs to change. There is no behaviour to test. A build, plus a quick look at the rank list to confirm the left and right entries still appear in the same slots, is enough.